The input filter that strips illegal filename characters ("/\?%*|"<>") uses a local flag called `modified` that is true only when nothing was removed. A comment has to explain the inverted meaning. The name should say what the flag holds, so the early `return null` reads correctly without that comment.

Right now the filter walks the source from `start` to `end` and appends the characters it accepts to a `Java.Lang.StringBuilder`. When it drops one of the illegal characters it sets `modified` to false. Afterward, `if (modified) return null` hands the source back to Android unchanged. The behaviour is correct, but the name says the opposite of its value, so the code only makes sense because of the comment that warns about it. I'll rename the flag to `unchanged` and keep its initial value, the assignment in the else branch, and the null return exactly as they are. That way nothing in the logic can shift. I'd rather rename than flip the flag's polarity, because inverting the initial value, the assignment and the condition all together makes it easy to invert one of them wrong. The comment can shrink to just explaining the null return.

This is part of a wider pass that renames unclear identifiers. For example, `closetView` becomes `closestView` and `productV` becomes `editVariantId` elsewhere. A test should pin down that input without illegal characters returns null, and that input containing them comes back filtered, with spans copied when the source is `ISpanned`.